The dispatch chart form and the helper code around it carry misleading names and dead leftovers. In the click handler, the summed-weight table is called dt_earn although it holds no earnings. The form declares fields it never uses, and it calls GetCurChartType a second time, before the template loads, and discards the result. Elsewhere, names ignore the project's prefix habits (ls_ for strings, dt for tables). Clean this up so each name says what it holds, without changing what the chart or the queries produce.

The handler builds ls_sql from ls_where and ls_Xzhou and fetches the table. If that query throws, it rebuilds the SQL and retries. The result goes to gaccess.FillChartToReportfa. The table holds per-货名 sums of 净重, so dt_earn misleads the reader. I am renaming it to dt_sum at each use. The class fields ls_xh and dt appear to be unused in the form. I will confirm that nothing else in the class reads them before deleting them.

GetCurChartType is called once before Report.LoadFromFile and its return value is thrown away. The call that counts comes after loading and sets ChartFa's ChartType. The comment there says it must come after loading so the template does not override the user's choice. I am dropping the early call and not moving the later one. I still need to check that GetCurChartType has no side effect the early call was relied on for. If it only reads the current selection, nothing changes.

The same cleanup runs through the helpers. dt_prodrongzhong returns a string and dt_gccount returns a Boolean, so they become ls_prodrongzhong and bl_gccount. Every caller of those public statics has to be updated in the same pass or the build breaks. In field_list, the empty else branch only appended an empty string, and it goes. Checks comparing with true are folded into the plain condition. A test should pin the behaviour: the same rows reach FillChartToReportfa, including on the retry path, and the chart type still follows the user's choice.